The SNMP module parser advances through its token list in two places, and the end-of-input check plus its "The text ends inside a module." error is duplicated. This is a refactor with no behaviour change: both places should share one way of reading the next token.

Right now `Next()` checks `position >= tokens.Count`, throws the FormatException with "The text ends inside a module.", and returns `tokens[position++].Text`. Further down, the loop that tracks bracket depth needs the whole `Token`, not just its text, because it reads `token.Quoted` to tell a real `{`, `(` or `[` from a quoted one. So it repeats the same guard inline: a ternary that throws inside the indexer, followed by a separate `position++`. The two copies can drift apart, and the inline form is awkward to read.

I'll add a `NextToken()` that does the bounds check, advances, and returns the `Token`. `Next()` then becomes `NextToken().Text`, and the depth loop calls `NextToken()` directly. I'm keeping `Next()` because other callers probably depend on it returning a string. The exception type, the message and the advance-by-one behaviour all stay the same. A test should check that input cut off inside a bracketed section still throws FormatException with that message, and that a quoted "{" does not raise the depth.